Message boxes built through MessageBoxViewModel show raw translation keys instead of readable text. The title, the message and the button captions all come through as keys. Callers pass keys and expect to see translated strings, so every dialog reads wrong for users. Title, message and button labels should show in the user's language, including the default captions.

Today the MessageBoxViewModel constructor copies title and message straight into Title and Message. The doc comments even call them translation keys. Each button command gets either the caller's text or the default text, also untranslated. Nothing in the view model turns those keys into display strings, so the keys reach the screen. I will translate once, in the view model, through TranslateHelper from Alsaren.IUS.Common.Utilities. I prefer this over making every caller translate first, because callers already pass keys and the defaults live inside the class. I could translate in the view instead, but then the properties would stay keys, and any binding that reads them would have to remember to translate.

For the buttons I pick between text and defaultText first and translate the result. That way an empty negativeText or positiveText still falls back to a translated default. The doc comments on Title and Message should now say the values are translated. I still need to check how TranslateHelper handles a key it doesn't know or an empty string. A test should check that Title, Message and each button caption equal the translated value, both for custom texts and for the defaults.